Tests can only build a temporary Jet database from a schema file shipped under app/mdb. A DataDeleteTool test needs master and data databases with ad hoc tables such as USER_MASTER and PAY_HEAD, which have no shipped schema. Tests need a way to build such databases from inline CREATE TABLE text.

Today NewDb in the test helper module takes a schema file name. It reads that file from RepoApp\mdb and writes its text next to the target path as a .sql file. It then opens a Jet OLEDB connection to the path and runs each given SQL statement. The schema text is only ever reached through the shipped file. For the DataDeleteTool test, the tables come from the test's own XML config, so they exist nowhere in app/mdb. I would rather not add fake schema files to the shipped tree.

I'll split NewDb. A new function takes the schema SQL itself and does the write, connect and run work. NewDb keeps its signature and just reads the file and passes the text on, so existing callers behave the same. A second function is clearer than guessing whether the argument is a file name or SQL. The real test is the delete scenario. It should show that rows with the chosen registration time are removed from both the head and line tables, and the other rows stay.